One test builds, starts and waits on a crawl by hand, duplicating the shared test helper, because the helper always marks the project completed. That test needs the project left running so it can pause and retry. I want both to share one crawl setup so they can't drift apart.

The shared Crawl helper builds a ProjectContext with a job per address and sets the project RUNNING. It calls updateContexts with null controllers, stops statistics updates, and waits up to 60 seconds for parsingStatus and downloadStatus. Then it sets COMPLETED and calls updateContexts again with the real controllers. The retry test needs the project still running so the menu can pause it with a job left. So it copied the setup inline: depth 2, a zip "Archive" type constraint, a Downloads save directory, and the same wait. The helper probably sets the same constraints, but I need to confirm that before the test relies on it.

I'll split the helper. A running variant does everything up to the wait and returns the project. Crawl calls it and then does the completion step. I considered a boolean flag, but Crawl takes params string[] addresses, so a trailing flag would be awkward. The test then calls the running variant with site.Root. Existing Crawl callers must still end up COMPLETED. The retry test should still see the broken page come back and get retried after pausing.